Reflected property and field info for body parsing is cached by type alone. The objectGraphPath from the first lookup of a type ends up inside the cached info, and every later caller gets that same info, even when it asks for the same type at a different path. Members reached through a second path are therefore described with the wrong path. Each path and type combination should get its own correct info, and caching should still work.

Right now the lookup calls _cache.GetOrAdd(type, ...), and the factory closes over objectGraphPath. The first caller for a type fixes the path baked into the PropAndFieldInfo, and every later path gets that stale result back. The code comment even states this. The fix is to key the cache on the path together with the type. I am adding a separate _pathCache keyed by Tuple<string, Type> and building it in Initialize, inside the same unlocked null check as _cache. I could retype _cache instead, but a new field keeps the existing type-keyed dictionary and its construction intact. Tuple already gives value equality, so I need no custom key type.

Edge cases. The bypass for dynamic assemblies (ModuleBuilder) stays as it is. I also bypass when _pathCache is null, so a half-initialized state never dereferences null. The cache now grows with the number of distinct paths and not just types, which is probably fine but worth noting. A null objectGraphPath should still work as a tuple component. The sibling cache in the other body-parsing file has the same bug and moves to a Tuple<string, Type> key as well. A test should ask for the same type under two different paths and check that each result carries its own path, and that a repeat call with the same path returns the cached instance.